On the data panel, clicking the vendor id button runs the manufacturer handler instead of a vendor id action. The "save complete report" button does nothing when clicked. Vendor id should get its own behaviour, and the save complete report button should offer the save pdf and cancel choices.

In the designer code, buttondatavendorid's Click is wired to manufacturer_Click. That is probably a copy-paste slip from the manufacturer button, so picking the vendor id acts like picking the manufacturer. The fix is to wire it to vendorid_Click. I still need to check that this handler exists in the code-behind with the standard EventHandler signature. The vendor id handler also sets lbldatavendorid, so the button's own text should follow, replacing the "0000" placeholder. Separately, buttondataSaveCompleteReport has no Click hookup at all. Label_SaveCompleteReport_Click is an empty stub, and so is the cancel handler.

I will hook the click up to the existing Label_SaveCompleteReport_Click in the designer rather than attaching it in the constructor, so all the wiring stays in one place. The stub then hides itself and shows the PDF and cancel buttons, as save_Click does. Cancel reverses that. A test should check that the vendor click leaves the manufacturer label unchanged, and that clicking save and then cancel restores the original visibility.